Several methods in this database class hold important working values in local variables named only `num` and `flag`. Examples are the external ID used to look up property text, the counter used to build a new layout name, the parenthesised suffix used when copying a layout name, and whether any viewport needs a redraw. Readers have to trace each method to learn what these locals mean, which makes review and maintenance harder. The locals should carry names that say what they hold. Behaviour must not change: the same names, text and update decisions as today.

At present `GetPropertyText` copies `externalID` into a `uint num`. It branches on whether that value is zero. When it is zero it asks its own document. Otherwise it asks the parent database's document and passes `num` through as the reference's ID. `NewLayoutName` increments an `int num` from 0 and appends it to "レイアウト" until `checkName0()` accepts the name. The copy-name routine starts `num` at 1. If the name ends in "(digits)", it replaces `num` with that number, and a `bool flag` tracks whether every character between the parentheses is a digit. It then increments `num` until `layouts` does not contain the result. In the draw-update code, `flag` ORs together `viewport.UpdateDrawEntity` across viewports, and a later `else if` checks it.

The same two generic names mean five different things here. Two of those meanings share the name `flag` in neighbouring methods. Nothing is broken, but a reader has to reconstruct meaning that the names could state. I'll rename each local by its role. `num` becomes `lookupExternalID` in the property lookup, `layoutNumber` in the new-name generator and `suffixNumber` in the copy-name generator. `flag` becomes `allDigits` in the digit check and `anyViewportUpdate` in the viewport scan. These are purely local renames, so I leave method signatures, the comments and the surrounding logic alone. Restructuring, such as replacing the digit loop with a helper or LINQ, is tempting. But it would mix a behavioural risk into what should be a zero-risk readability pass, so I'm not doing it.

The edge cases here are about preserving behaviour exactly, not about new behaviour. In the digit loop, `allDigits` is reassigned on every character and the loop breaks on the first non-digit. An empty `numberText` is already guarded, so the loop cannot leave the initial `true` untouched for an empty string. In the copy-name routine, `suffixNumber` still starts at 1, so a plain name still yields "(2)" first. A parsed suffix is still incremented once before use, so "Plan(2)" still tries "Plan(3)". The viewport scan still breaks at the first viewport that needs a layer rebuild, before OR-ing its flag. I keep every assignment, operator and control-flow statement identical and change only identifiers.

Every use of each local is inside its own method, so nothing else in the class or project should need to change. The `do`/`while` in `NewLayoutName` relies on `checkName0()`, which is probably a local function or closure reading `text`. I should look at it to confirm it doesn't also reference the old `num` by name. If it does, it needs the same rename or the build breaks.

A test should pin down the outputs. The first new layout name with layouts numbered 1 and 2 present should be number 3. Copying "Plan(2)" should give "Plan(3)". Copying "Plan(2a)" and a plain name should both give a "(2)" suffix on the full name. Property text should be resolved through the parent document with the reference's own externalID when that ID is non-zero. Viewport-only updates should still trigger the per-viewport path.